Many source files carry long lists of using directives for namespaces they never touch, such as Belvilor.Fsm, GameClient, Server.Const and several AldaRix.GameFramework sub-namespaces. The clutter hides the real dependencies and keeps alive references to modules we want to drop. The wanted outcome: each file imports only what it actually uses, and the project still builds.

This file's header pulls in GameClient, the four Belvilor.Fsm namespaces, AldaRix.Config, Server.Const, AldaRix.ResoucesManger, AldaRix.Pandora, AldaRix.NetEngine, AldaRix.ScriptRuntime and five AldaRix.GameFramework sub-namespaces (ECS, ECS.Logic, ECS.Logic.AI, Network, SceneManage). The header looks copied from file to file, and none of these seem to be referenced in the body. I will remove them and keep Server, Server.Data, ProtoBuf, AldaRix.Common, the GameEngine namespaces, UIEngine, UnityEngine, GameFramework and GameFramework.Logic. I am not adding global usings or aliases, since that would only move the clutter somewhere else.

The main risk is a type that only resolves through one of the dropped namespaces. The sibling PlayZone partials show this can happen: one of them has to gain AldaRix.GameEngine once its other imports go. So I check this file's remaining identifiers against the kept namespaces, and watch for extension methods, which fail quietly. The real test is a full compile with no new unresolved types or ambiguous references. Behaviour should not change.